On the main screen, the credits and "more games" buttons do nothing when tapped, on both iPad-sized and iPhone-sized screens. Tapping credits should open the credits window, which stays up until its close button is pressed. Tapping more games should open the news popup.

During setup, Baby looks up GUITexture components only for butt_rate and butt_zoom. In the touch-began handling, the zoom button gets a HitTest and starts zoomIN. The credits and more-games objects are probably placed in the scene, but nothing fetches their GUITexture or tests touches against them. That is why taps on them are ignored. I'll fetch butt_credits_gui and butt_more_games_gui the same way as the existing buttons and add two HitTest checks in the same began block. Credits goes through the existing showPopup with "CREDITS", so it reuses the window and close handling that popup already has. More games starts Popup_News_Script's open_popup coroutine instead of building a second popup.

The new fields need declaring if they don't exist yet. The tests should cover both screen sizes. For credits, they should check that the window and its labels are drawn, then gone after tapping close. For more games, they should check that the matching background and ok button appear exactly once.